The masonry material classes still reach into the MINEA.MasonryShape namespace for the masonry definitions, norm and material-group types. Those types are wanted inside the ZALRINIX namespace, so that these classes no longer depend on the external shape assembly and build from within ZALRINIX.

Right now this material class aliases Masonry_Definitions, Masonry_DefinitionsDIN_EN and MaterialGroup to types under MINEA.MasonryShape. Its GetEditControl override takes a Masonry_Definitions.Norm, so the signature is tied to that outside namespace. Its sibling material classes use the same aliases, and some of them also read the norm through Common.Global. The definitions types are moving into ZALRINIX. I point the aliases at ZALRINIX.Masonry_Definitions and ZALRINIX.Masonry_DefinitionsDIN_EN. I drop the MaterialGroup alias and type the parameter simply as Norm, which will probably resolve to a ZALRINIX-level type.

The override has to match the base Material class's abstract signature exactly. So the base class and every other override need the same Norm type, or the build breaks. The same goes for the edit-control constructors, such as MaterialCommonMasonry_EditControl, that receive usedNorm. Any leftover use of MaterialGroup in these files still needs a look. No behaviour should change. A build, plus a check that the right edit control still comes back for the norm in use, is the main test.